The curriculum design screens have no automated test. Nothing checks that a design can be added for a specialization from the design list and then deleted again. Regressions in either path would go unnoticed.

We want a test that does three things through the real screens. It adds a design from the list, checks the specialization and credit count it shows, and deletes it after confirming. The database must end with no design left for that specialization.

The shared modal-answering helper also needs fixing. When its action throws, the failure should be recorded where the test can see it, instead of escaping on the UI thread and leaving the dialog open.

The subject tests currently cover two things. One is the subject dialog handing back what was typed. The other is the class list deleting a class and sending classes out of school. The curriculum design list, frmThietKe_ChuongTrinhDaoTaoDanhSach, and its item dialog are untested. The shared PlanTests.OnModal helper answers each modal form once. It runs the act inside a BeginInvoke and then closes the form if it is still visible. If the act throws, nothing catches it, so the close never runs. The exception probably surfaces as an unhandled UI-thread error rather than as a clear test failure.

I'll drive the list the way a user does, as the other tests do, rather than calling the data layer directly. The list exposes its actions as button editors in grid columns. I focus row 0 and the column, call ShowEditor, and click the button inside ActiveEditor. GridColumn7 opens the item dialog. There I set luID_chuyen_nganh, nrSo_hoc_ky to 8 and nrSo_hoc_trinh to 90, then press btnCatNhat. GridColumn9 deletes, and I answer the "Xác nhận" dialog with Yes. That button's text may carry an ampersand, so I strip it before comparing to "Yes".

For OnModal, I wrap the act in a Try and append "! " plus the exception message to seen. The dialog still gets closed afterwards. This turns any failure inside the act into a visible extra entry. The test asserts seen has exactly 3 entries, so a thrown act fails the count instead of hanging. The helper's comment needs updating to say this.

The test seeds its own dmChuyenNganh row and takes the id back from SELECT @@IDENTITY. It signs in as admin first. In a Finally block it deletes any PLAN_ChuongTrinhDaoTao rows for that specialization, then the specialization itself, so a failed run leaves nothing behind. It should pin down several things. After adding, row 0 shows "CN thiết kế" and 90 credits. After deleting, that row's ID_dt reads 0. Exactly three modal forms appear. No PLAN_ChuongTrinhDaoTao row for the specialization remains in the database.